When wind blows to the left, the wind effect still points the wrong way. In a challenge run the section after progress 5 can draw a leftward wind, and the effect should then face left so that players see which way they are being pushed.

In SceneMain, when the wind caption is active, the wind effect is switched on. Its horizontal direction is set only when current_stage_data.wind_horizontal is greater than zero. The GimmickManager's wind_horizontal then decides between 1 and -1. In challenge mode the wind is drawn per section as progress advances. The stage data's value probably does not reflect that draw. So a drawn leftward wind, where the stage data is not positive, never reaches the code that sets the position, and the effect keeps whatever x it had.

I will gate the positioning on the live GimmickManager wind_horizontal being nonzero, which is the same value the sign is read from. I will not change the sign test. With zero wind the effect's position is left alone, as before.

The test sets current_progress to 4 and seeds Random with 0, which draws wind -4 for the next section. It then lands and runs 400 frames. It checks that GimmickManager.wind_horizontal is -4 and that obj_wind_effect's local x is -1.